On the pay info screen for outgo lines, the detail grid's payment amounts get added up but the total is never shown anywhere. When users enter or review payments, they have to add the amounts themselves. The detail toolbar should show the current total of the detail payment amounts, and it should stay up to date as the grid changes.

In the code-behind, the detail-grid routine already walks the rows of fpDetailVoucher and adds each row's ColIndex_Amt text into amtSum. Nothing then uses that value, so the work is wasted and the user sees no total. The detail toolbar, ulDetail, is an Infragistics UltraToolbarsManager. Its single toolbar, ultraToolbar4, holds button tools for 保存, 全部删除 and 导出. A label tool fits there, next to the actions it relates to. That is better than a new WinForms Label placed somewhere on the form, because the toolbar already handles layout. It also beats a sum row in the detail sheet, since that row would then have to be skipped on save.

In the designer I'll declare a LabelTool keyed "payAmtSum" and add it to ultraToolbar4 after buttonTool24. The code that computes amtSum will then set Tools["payAmtSum"].SharedProps.Caption to "支出明细金额合计：" plus the sum. The caption only changes when that routine runs, so I should check whether it runs on the paths that matter (switching the main row, adding or deleting detail rows, clearing all). An empty detail grid should probably still show a zero total rather than a stale one. A UI test should find the item named payAmtSum and check that its text matches the sum of the detail amounts after payments are entered.